The reassignment workflow code no longer builds because the resource-type enum it references has been renamed upstream (for example, the workflow member). The conflict-state cleanup that runs after a workflow is reassigned must compile again and keep removing the matching conflict resolution states.

Right now the reassignment handler processes the workflow and then fetches conflict resolution states with conflictStateRepository.GetStateAsync, passing ResourceType.Workflow. It keeps the states whose sources include a "Workflow" entry whose identifier parses to workflowUuid, and deletes those. The ResourceType enum now uses plural, uppercase members such as WORKFLOWS, PROFILES and APPS, and the related adapters are moving to those names. So the old member name probably no longer resolves and the build breaks here.

The fix is to pass ResourceType.WORKFLOWS and leave the filter and delete logic unchanged. Adding an alias for the old name would only hide the drift. I still need to check that WORKFLOWS maps to the same stored value the repository queries by. Otherwise the cleanup could silently match nothing. A test should assert that states sourced from the reassigned workflow are deleted and that states from other workflows remain.